The game-center achievement handler is hard to read because of accumulated style noise. Every closing brace carries a comment repeating the block or method name, and void methods end with a bare `return;`. Banner separator lines sit between methods, and one null check is written as a comparison against `false`. This clutter hides the actual logic and differs from how the rest of the codebase is being written. The class should read cleanly in the plain style. Achievement unlocking, index skipping and leaderboard reporting must behave exactly as they do now.

The class keeps two parallel sets of achievement data, ids and threshold levels, for prize coins and for game-center objects collected. `set_ids` uses `count_levels_reached` to work out how many levels the player has already passed, so the next-index counters skip unlocked achievements. `get_next_coin_achievement_id` and `get_next_prize_achievement_id` store the new count. They then ask `get_next_achievement_id` for the next id, which returns null once the index runs past either array or the count is below the next level, and otherwise hands back the id and advances the index. `update_achievements` reports every reached achievement at 100 through `report_reached_achievements`. It also reports `m_total_coins` to the leaderboard when `m_coins_leaderboard_id` is non-empty. None of that logic is in question.

What needs fixing is readability. Every closing brace has a trailing marker such as `// if`, `// while`, `// for` or `// set_ids()`, and the `coins_leaderboard_id` property getter has one too. `init`, `set_ids`, `update_achievements` and `report_reached_achievements` end with a redundant `return;` and a blank line before it. Between methods there are banner lines of equals signs wrapped around the one-line descriptions. The leaderboard guard is written `string.IsNullOrEmpty(...) == false`. All of this adds lines without adding meaning, and the brace markers drift out of date whenever someone renames a method.

I plan a purely mechanical cleanup rather than any restructuring. I drop the trailing brace comments, the trailing returns in void methods and the banner lines. I rewrite the `== false` test as a negation with `!`. I keep the short descriptive comments above the public methods, because they explain intent; only the separator bars around them go. I could also collapse the parallel id/level arrays into a single record type, or fold the two `get_next_*` wrappers together. That would change the serialized fields and the public surface, and it mixes a behavior-sensitive refactor into a style change, so I leave the structure alone.

Behavior is where I have to be careful. Removing a `return;` that is the last statement of a void method changes nothing. The early `return null` in `get_next_achievement_id` is not a trailing return, though, and must stay, as must the value returns everywhere else. `!string.IsNullOrEmpty(x)` is exactly equivalent to the `== false` form, so the leaderboard report still fires only for a non-empty id. The loop bounds stay untouched: `count_levels_reached` stops at `levels.Length`, and `report_reached_achievements` stops at whichever array is shorter.

The same pattern shows up elsewhere, and I am touching some of it in the same pass. `URLData.add_urls` gets the same `!` rewrite of its external URL check. In `AdSystem`, separator bars come out and braces move onto the declaration line to match that file's style. Some trailing `return;` lines and `// name()` markers there probably still remain, and I should look at whether to finish those now or leave them for a later pass.

A test for this should prove nothing moved. `set_ids` with counts below, equal to and above various levels should leave the next-index counters at the same positions as before. Each `get_next_*` call should return the expected id exactly when the count reaches the level, return null at the end of the arrays, and never advance past a mismatched shorter array. `update_achievements` should report the leaderboard score only when the id is set, and report every achievement whose level the stored count meets, including counts exactly equal to a level.